The record-flow-rate process still uses the old default member names for flow controller, attached ballast and restrictor. The other processes now default to the CS1200E flow controller and the renamed ballast and restrictor values. This process should start from defaults that match them, so its setup is consistent with theirs.

Today, Initialize in this record-flow-rate process sets FlowController to ManifoldVolume.Small and AttachedBallast to BallastTypes.Small. The parameters object it builds sets Restrictor to RestrictorTypes.NullRestrictor. The enums appear to have been reworked. The other processes now default to ManifoldVolume.FPWithCS1200E, use named ballasts such as Ballast100cc, and use Restrictor0 in place of Automatic. So these defaults need to move onto the new members.

I'm choosing FPWithCS1200E for the flow controller. For the ballast I'm choosing NoBallast, since recording a flow rate probably starts without a ballast attached. For the placeholder restrictor in the parameters I'm choosing RestrictorTypes.Error, because this process doesn't classify anything. I should still check that nothing downstream treats Error as a real failure. TargetFlowRate stays at 3.6, IsAutoRangeMode stays true, and MQTConfiguration stays at the configured default. A test should pin down the initial FlowController and AttachedBallast values and the restrictor placed in the built parameters.